The save-and-restore screen of the backup tool, opened with argument 7, has no end-to-end test. The pieces it relies on are exercised separately, but nothing checks the whole round trip through the form. That round trip is: save data to a `.ibk` file in a chosen folder, change the data, then restore from that file. Wanted is a test that drives the real form this way and confirms four things. The data returns to its saved state, a `.fibk` safety copy is made first, the user sees the expected messages, and the restore is logged in the history database with the version.

The existing tests cover the backup tool at a lower level, for example checking that a file which is no archive fails to expand and the restore stops with "解凍できませんでした". What I want to pin down now is the user path through `BackupTool.FrmV7BackupMain`. The user picks the escape (退避) radio button, types a target folder and presses Enter. Later the user picks restore, chooses "select file", points at the produced `.ibk` and presses Enter again. If any wiring between the form's controls and the backup logic breaks, only a test at this level notices.

To run the form headless I need a realistic application tree in a temp directory. It needs an `mdb` folder holding the history database built by `NewDb` from `IT2history.sql`, plus a plain `data.txt` whose content I can flip between "v1" and "v2". It also needs `conf` files. `IT2System.xml` carries the version 3.1.0. `Backuptool.xml` turns automatic backup off and points its work dir at an `auto` folder. `ProcessManage.xml` lists two processes, both with status 0, which probably lets the restore proceed without treating anything as running. The form reads paths through common settings, so I set AppPath, the various `*_DIR_PATH` entries, HISTORY_PATH, BackupPath and DirSep with `SetCommon` in one loop.

Message boxes would block the test, so I wrap the form in `DialogAnswerer` and assert on the texts it collects. I reach controls by name with `Ctl(Of T)` instead of widening their visibility. Using the real names (rdbEscape, txtEscapePath, btnEnter, rdbRestore, rdbSelFile, txtTargetFile) keeps the production form untouched.

The save should produce three dialog texts, the third starting with "指定したフォルダに退避しました", and exactly one `.ibk` in the save folder. After changing the data and clearing the collected texts, the restore should produce two texts, the second starting with "復元の実行が完了しました". I put the joined texts into the assertion message for that count, because if the restore goes wrong the texts are the only clue.

One edge case is timing. The history records' management number is built from the second plus a sequence number, so a save and a restore within the same second could collide. A real user never acts that fast. I sleep just over a second between the two operations rather than changing how the number is made, since that scheme is the product's behaviour and not something this test should alter.

After disposing the form, I check three outcomes. `data.txt` is back to "v1". Exactly one `.fibk` exists in the `auto` folder, which shows the current state was saved before the restore overwrote it. The PROC_HISTORY table holds a PH_PROC_CONTENTS entry containing "復元処理終了 : ﾊﾞｰｼﾞｮﾝ 3.1.0", which ties the log to the configured version. Finally I delete the temp root so repeated runs stay clean.